When one ad closes, the next ad may not be ready yet, so showing ads back to back can fail or fall through to the wrong network. The next ad should finish loading before the current one closes, so consecutive interstitials and rewarded videos still show and pay out reliably.

The ad tests drive a simulated flow. showAdsFacebook falls back to Chartboost while Advertisement.isInitialized is false, then the test waits 0.6 and expects showAdsUnity to produce "Audience Network showed interstitial". In the rewarded flow, showRewaredVideoCoins pays 1000, and the two immediate ShowFBRewardedVideo clicks are expected to bring cash to 2000 and then print "Ad not loaded". I am reordering the ad lifecycle so that the current ad closes only after the next one has loaded. That makes the whole show, load and close sequence take longer. The 0.6 wait is probably no longer enough for the first ad to close, and the rewarded clicks would arrive while the previous video is still open.

I would rather lengthen the waits than weaken the assertions. The tests should still prove that the next ad actually shows once the first has closed. So the interstitial wait grows to 1.1, and a 1.1 wait goes before the Facebook rewarded clicks. That delay probably needs to exceed the combined simulated load and close timing, which I still need to confirm in the fake ad code. The tests should pin down three things. The Unity path still reaches Audience Network. Two rapid Facebook rewarded clicks grant exactly one extra 1000 and then report "Ad not loaded". An explicit LoadRewardedVideo lets the next show succeed.